After a retrieval walk finishes, the status label reporting how many MIR files are available names the wrong PCC. It should name the office that was actually searched, so users can trust the message when they work across several PCCs.

In both completion paths, the one followed by signing out of the emulated office and the one that checks the cancellation token before sending SEM/SU, labelrespons is built from i - 1 and PCC.ToUpper(). The count comes from the walk that just ran, but the office name comes from the PCC property. The walk presumably runs against tempPCC, so when the two differ the label reports a count for one office under another office's name. I can't confirm from here how tempPCC is assigned or whether PCC can change while the walk runs, so I need to check that before relying on it.

The fix is to use tempPCC.ToUpper() in both format calls and keep the message text the same. Fixing only one path would leave the messages inconsistent. A test should run a walk against an office different from the bound PCC and assert that LabelRespons names the searched office in both paths.